The MatchMagical screen has no test for a player who is already signed up and taps the sign button again to replace their lineup. That path needs coverage. The player should see the confirmation warning, confirm it, have the re-sign request sent, and get a success message.

The existing MatchMagical tests build their world from MatchWorld and drive the UI through Open, Click, Shows, Sent and Alerted. The world's default state has "sign_status": 1. Pressing BtnSign when the player has already signed up takes a different route. It first warns that reorganizing the lineup replaces the lineup recorded at the previous sign-up and asks whether to continue. If the player agrees, it sends request 21-3. I want a test that pins down this exact flow so that a regression in the warning text or in the request wiring gets caught.

For the setup I reuse MatchWorld(0), switch "sign_status" from 1 to 2 with a plain string replace, and append a canned 21-3 response with status 0 and result 1. I don't write a whole new fixture. The test checks that the card label still shows Champ, that the alert text matches word for word, that the request payload is "{}", and that the success alert reads "更換成功". No production code needs to change.